The example's match scene builds but cannot be played the way a player plays it. Most on-screen controls do nothing when clicked: the tutorial pages and race tabs, the menu and its surrender question, pause and the speeds, level up, the relic choice, the GM console, the shop refresh, the dwarf switch buttons, cards and the enemy alerts. Several things also start in the wrong state, such as mines looking held, cell highlights showing, no parts stored, a missing portal tooltip and Q not returning the camera. Every control should work and the scene should open as a fresh match, so tests can drive it through clicks and keys.

Today the match setup creates the managers and panels and fills their serialized fields with blank objects, but apart from the tutorial's close button it never attaches Button components or listeners. Almost every UI entry point is therefore an inert GameObject. Blanks.Fill also fills fields indiscriminately. HandManager.currentSkillPreCast gets an object even though it is a run-time slot that has to stay null until a skill is aimed. Cell.greenMask, Mine.blue and the mine progress bar come out active, so an unheld mine looks held and every cell looks placeable. The camera's cameraCenter sits wherever Blanks put it, so Q jumps somewhere arbitrary. Fill also cannot guess values: PartsManager.currentPartsLimit stays 0, which means no parts are stored, and buildings.MaxOverdriveBuildings is left for me to set explicitly to one.

My fix is to wire each control to the method a player would trigger, in the setup where the object is made, rather than teaching Blanks.Fill to add buttons. Fill cannot know which method a blank should call, and a generic rule would attach buttons to things that must not be clickable. Menu children (CodexButton, SettingsButton, TutorialButton) become real Button children found by name. I also stop filling MenuUI through kit.Manager. Instead I add MenuUI onto game.menuUI itself and fill it from its own transform, so its surrenderUI and buttons live under the menu the player opens. The long list of match buttons (level up, relic panel open, pick, reroll, hide, the relic icon tips, GM, pause, continue, the three speeds, menu, surrender confirm and cancel, and restart on both end screens) goes into a separate MatchButtons helper so the scene setup stays readable.

Cards need care. Card hides a text's parent row, for example the type line. If the texts are filled directly under the card, hiding that "parent" hides the whole card. So I fill the card's fields under an "Info" child group and put the Button on the card itself, calling Onclick. Enemy alerts start inactive, with alertTextGO hidden, because the spawner is what shows them when their enemy type first arrives.

The grid currently builds a full set of cells per map and registers only map 1's with CellManager. That leaves duplicate colliders stacked in the world for the other maps. Cells are really one grid shared by every map, so I move cell creation into its own function, called once for m == 1. Each map's GridGroup then becomes a plain art object. That function is also where greenMask is switched off.

The portal needs to be hoverable for tips. I put portalPosition on layer "Unit" and give it a Portal component and a CircleCollider2D of radius 0.5, because the tips work by a point cast on that layer. Cells deliberately stay off that layer, so an empty cell shows no tip. The commander 22 station prefab goes into RewardCardManager. unitLimitText gets a TextMeshProUGUI, since the limit alert writes text into it. The shop's refreshUI calls BuyRefresh, and each dwarf switch button calls its own OnClick.

Tests should play through these entry points rather than calling methods. Space and the number keys, plus the speed and pause buttons, should set isPause and Time.timeScale, with continue restoring the prior speed. Esc should close the codex and tutorial before toggling the menu. Surrender should go menu, then confirm. The tutorial should page with next and back and update the counter. The level up button should charge gold and later offer relics. The GM console should run through its button. Hovering an empty cell should show no tip while the portal shows one, and Q should return the camera to its opening position.